The uncertainty library's own code is cluttered with explicit casts wherever a plain constant meets an uncertain value. Examples include (UncNumber)2.0 in the hyperbolic functions, (UncNumber)Math.PI in Atan2, (Number)sum when filling a covariance matrix, and (UncList) around an UncNumber array. Ordinary formulas like x*x + 1.0 or y/2.0 should be writable directly, with doubles, ints and UncNumber arrays taking part without ceremony. This matters for users writing their own models as much as for the library. Results must stay exactly the same, including constants carrying no dependencies.

Right now UncNumber spells out every literal it mixes into arithmetic. Zero and One return (UncNumber)0.0 and (UncNumber)1.0. Log10 calls Log((UncNumber)10). Sinh, Cosh and Atanh divide by (UncNumber)2.0, and Asinh and Acosh add or subtract (UncNumber)1.0. Sign wraps Math.Sign(_value) in a cast, and Atan2 adds or subtracts (UncNumber)Math.PI or builds Sign()*(UncNumber)Math.PI/(UncNumber)2.0. The covariance code does the same with (Number) around doubles and (UncList) around a two-element UncNumber array. The Jacobi matrix builder also writes (Number)0.0 and (Number) around each dependency's Jacobi value.

These casts exist because the language needs a conversion from double (and from UncNumber[]) that it can apply on its own. Once those conversions are implicit, every one of these casts is noise, and the same formulas read like the math they implement. My plan is to drop the casts and let the compiler insert the conversions. The other route is to add mixed overloads such as operator+(UncNumber, double) for every operator. That would multiply the operator surface and still leave Number and UncList needing casts, so relying on the conversions is simpler. I still need to check that the conversion operators on UncNumber, Number and UncList are actually declared implicit. If any is still explicit, these call sites stop compiling.

There are a few edge cases. Sign passes an int, which only works because the compiler can widen int to double before the user-defined conversion. Log(10) relies on the same step. Expressions such as 1.0 + this and 1.0 - this put the double on the left, so the binary operators must be resolved through the conversion on either operand. I also want to rule out ambiguity. If Number and UncNumber both accept a double implicitly and there is any conversion between them, mixed expressions could pick an unexpected overload or fail to resolve, so that needs a look. Finally, the Atan2 comment promises that ±pi/2 is an exact constant with no dependencies. The implicit conversion must therefore produce a constant just as the explicit cast did, so IsConst and IsNotZero behave the same.

Beyond this file, the covariance routine and the Jacobi matrix builder get the same cleanup. Other call sites across the project that still carry now-redundant casts probably deserve the same treatment, but that is cosmetic.

Tests should confirm that nothing numeric moves. Sinh, Cosh, Tanh, Asinh, Acosh, Atanh, Log10, Sign and Atan2 in all quadrants, including a zero denominator, should return the same values and the same Jacobi entries as before. Zero and One should still be constants. A covariance matrix for a small set of correlated values should keep its variances on the diagonal and its symmetric off-diagonal dot products.